Several local variables in the gameplay scripts have names that hide what they hold, which makes the code harder to read and review. In CanvasScript, a variable called `temp` holds an aid's level in the perk-sorting loops, and another holds the score text's target font size. Similar problems appear elsewhere: a `bubble` that can be any NPC type or a cold-slow component, capitalised locals like `Hydra` and `ImpactPower`, and a two-letter `ch`. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

In CanvasScript, the perk-sorting code has two loops that share a pattern. The first goes over `aidList` entries that are active and not toggled on. The second goes over `LevelManager.lvl.t_Perks`. Each loop reads `UNAid.aidLevel` into a local named `temp` and adds the object to `perks1`, `perks2` or `perks3` by value. Any other level is dropped, as the existing comment says. Further down, the score-pulse coroutine reads `scoreText.fontSize` into another `temp`. It adds 20, clamps the result between 30 and 90, and grows the font size until it reaches that value. Reusing one generic name for two unrelated ideas makes the reader trace each use back to where it was set.

I'll rename the first two to `aidLevel` and the font one to `targetSize`. I'm keeping each variable's scope and type and the order of statements. I'm not pulling the level-to-list dispatch into a helper, even though the two loops repeat it. That would change structure, and this pass should stay a pure rename that is easy to check. `aidLevel` matches the field it copies and does not clash with anything in those loops. `targetSize` describes the clamped goal of the while loop.

The same cleanup applies to the other scripts: `Hydra`, `bubble` and `ImpactPower` in LevelManager, PlayerControl and the cold-effect scripts, and `ch` in ElectroSparks. I still need to check that each new name does not shadow a field, such as an existing `npc` or `impactPower` member. There is no new behaviour to test. The check is that the project compiles. Perks should sort into the same lists, and the score pulse should still top out at the same clamped size.